A model a user uploads to their library does not come out at its real size when it is placed in a room. Uploaded .obj files have y as up, but a model dragged from the library into a room should stand on the floor at the height it was uploaded with, and the size its asset carries (length, width, height in centimetres) should match. Today this is neither guaranteed nor checked, and a tall piece is the case that would show it. Users expect what they upload to appear at true scale, so this needs fixing and covering by a test.

The model-upload test uploads two stools through the MyGoodView add button and the UploadResourceView, saves a style for each in the model editor, and checks that both appear by name in the model library. It never places either model in a room, so nothing confirms that an uploaded good keeps its proportions once it is used. The `Obj` helper also writes every file with the same shape: x runs from 0 to the given width, z from 0 to 0.4, and y from 0 to a fixed 0.45. With a width of 0.4, all three extents are close to each other, so mixing up which axis is up would go unnoticed.

The fixture in the water/electric tests breaks the convention. Its bundle bytes were written as if z were up, with z going from 0 to 0.05 while x and y spread from -0.1 to 0.1. I am changing them to y-up, with y from 0 to 0.05 and x and z from -0.1 to 0.1. The asset sizing and placement code should read an uploaded model's height from y, and this test should prove that it does. I still need to look over the sizing and placement code itself to be sure it follows the same convention.

To make the test able to catch a swapped axis, I am giving `Obj` an optional height argument that defaults to "0.45", so existing callers stay as they are. The second stool in the loop gets "1.8", which sets it far apart from its 0.4 by 0.4 footprint. I considered making it wide instead of tall, but a tall piece is what a user notices first when it is wrong, and height is the axis in doubt. I am not adding a new fixture, because the existing upload flow is exactly the path users take. Since `tall` is assigned from `style.Id` on every pass, after the loop it holds the id of the second, tall stool's style.

After the library check, the test builds a house: a new plan, a 4 by 3 room, and a switch to 3D. It picks the first room that is not `RoomsType.DefaultSpace` and drags the library card named `name + "2"` into it with that style id. This reuses the helpers in HousePlanTests and DecoratingTests instead of driving the clicks again. I need to check that those helpers are reachable from this namespace and behave the same when a fresh plan is opened from the model tools screen.

The test should pin three things. First, the bounds of the placed game object from `CombineMeshes.GetBounds` should measure about 0.4 by 1.8 by 0.4, within 1e-3, so the model is neither squashed nor rotated. Second, `stands.min.y` should be 0 to three places, so the stool rests on the floor and does not float or sink. Third, `placed.itemsize` should equal (40, 40, 180), so the asset's recorded size uses centimetres in length, width, height order with height last. The existing assertion that no player-loop exceptions were raised stays at the end.

Opening a plan adds state that other tests could trip over. The finally block therefore closes plans until `MainModel.planInfos` is empty, and it does this before destroying the library and upload views. Other test files that write bundle geometry with z as up should probably get the same y-up correction, and I will look for any that do.